The Modal test helper in ReactorTests waits to act on a modal window until no NCDComponent call is on the stack. That inspects the call stack on every tick and couples the test to the component's internals. The helper should simply act on the window once it is open and visible.

Right now the timer in Modal fires every 200 ms and looks for a visible open form of type T. Even after it finds one, it returns early whenever a new StackTrace has any frame declared on NCD.NCDComponent. The comment says why: the component lets windows run while it waits for the device, and Body must not cut into the window's Load or one of its reads. Walking the stack on every tick is fragile. It depends on how the component pumps messages, and if a timer can fire inside the component's wait, that is a behaviour of the component, not something each test helper should work around.

Other tests are now added that interact with screens while they poll: setting frmLINEAR limits, and a timer calibration run. That suggests the component probably no longer lets timer handlers run during device reads in a way that matters. I'll verify that before relying on it. So I'll drop the stack check and the comment lines describing it, and keep the visibility check. The ReactorTests that use Modal should still pass, with Body running on a fully loaded window.